The container's cycle tracking builds the key for a type and optional binding name twice, once when a step is entered and once when it is left. If the two spellings drift apart, a step is never cleared and false circular-dependency errors follow. The key should be defined in one place.

Enter and Leave in the IOC container each build the step key inline. The key is the type's FullName, plus the name in single quotes when there is one. Enter checks the key against the making list and throws an IOCException that shows the loop joined by " -> ". Leave removes the same key from making. Removal only works if Leave builds exactly the string Enter added. Today that depends on two copies of one ternary staying identical, which is fragile for any later change to the step format.

I'll move the key into a private static Step(type, name) helper that both methods call. I'm not storing the key between calls, because Leave only receives the type and name, and changing that would reach every caller. The output stays the same: unnamed steps are still just the FullName, and named ones keep the quoted suffix, so the error text doesn't change. Tests should cover two cases. A named binding resolved twice in sequence, not nested, must not report a cycle. A real loop must still list the named step with its quotes.